If I tap the pause button a second time while the game is already paused, then press Continue, the countdown finishes but the run never resumes. Time stays frozen and the run is stuck. A repeated pause tap should leave resume working normally.

Every pause path stores Time.timeScale and Time.fixedDeltaTime in oldTimeScale and oldFixedDeltaTime, and then sets timeScale to 0. The resume paths put the values back from that cache. When the pause button handler runs a second time while paused, it caches the zeros it set the first time. So continuing "restores" a timeScale of 0, and the game stays frozen after the countdown.

My fix is to write the cache in the pause button handler only when Time.timeScale is greater than 0. A second tap then keeps the real values from the first pause, while still showing the panel and zeroing time again. I could also block the handler entirely while paused, but re-showing the panel does no harm. The guard is the smallest change.

The other pause paths still cache without this check, so they probably need the same review. I only update the class summary to describe the button's behaviour.

The test should start a run and note the timeScale. Then it taps pause twice, checks that time is 0, and continues. After the real-time countdown, it should assert that the original scale is back and that no exceptions occurred.